The weather scene has only a few tests. Nothing checks that dropped clouds set the weather by their count, that the special cloud buttons unlock under the meta rules, that items and props fitting the weather are equipped or placed and then removed when the weather changes, or that the information panel and the tutorial work. I want scene-level tests for these flows so regressions show up.

There is also an ordering bug. A script that looks up the text balloon too early finds none when the balloon is created after it. It must find the balloon no matter which is created first.

The test file already has a scene builder: `Build`, `Start`, `StartWeather`, `Ui`, `Child`, click and tap helpers. It also has a few facts that drive `WeatherCenter` and check `Now`. I want to extend it with a cloud section in the builder and three new facts. Each fact checks visible effects: buttons, texts, child counts and positions. That keeps the tests tied to behaviour rather than internals. Adding the cloud section means creating the six cloud buttons, the rain cloud's counter, the text balloon, the weather name sign, the button sounds and a `WeatherElementManager` with a cloud prefab. Its special buttons are found on the canvas by name. Since the name sign blocks input while `IsSigning`, the rain cloud clicks and the tap wait on it first, or they would be swallowed.

While building this, the order of creation matters. The special buttons get `ShowCombinationOfSpecialElement` before the text balloon exists. The component that caches `TextBalloon` through `FindObjectOfType` does so in `Awake`, so it runs when its component is added and gets null. Probably that is this combination script. In the real scene this works only because of load order. Moving the lookup to `Start` fixes it. By the time `Start` runs, the whole scene is built, and nothing reads the field before `Start`. I prefer this to reordering the builder, because reordering would hide a fragile dependency.

The cloud fact clicks the rain cloud six times from sunny weather and records the weather each time. Per the rule in the test's comment, one cloud keeps it sunny, two and three give cloudy, and four or more give rain. The expected sequence is 301 to 304, then 304 twice more. The first click should open the balloon with a combination starting with `<sprite=3>` and ending in "= ?". After six clouds the counter reads "6". Lightning is interactable with five rain clouds above zero. The tornado needs six clouds and wind level three. Clicking the still-disabled tornado should spell out its combination in the balloon. A tap on a cloud should drop the counter to five and disable the tornado again, and the cloud fades out while the weather stays rain. Clicking lightning sets lightning.

The items fact needs prefabs for an umbrella, a kite with rope and tail, and a snowman prop. It also needs an inventory in a scroll view. The inventory list is rebuilt on each change, so icons are laid out by hand before dragging. In rain, dragging the umbrella onto Curly attaches it and sets `IsGotItem`, and sunshine removes it. At wind two the kite's spring has distance 4, frequency 2, and gravity scale -0.4, connected to the hand. Its line runs from the hand to the kite. Wind three gives distance 6. Wind four shows the rope, disables the spring and destroys the kite. At -5 degrees the snowman stands on the ground, with y between -3.2 and -2, and at 10 degrees it melts away. I compare the float triple with `Mathf.Approximately` rather than exact equality.

The last fact checks the information panel and the tutorial together. The tutorial's step type is a private nested type, so I build its steps through reflection: a click on the menu's Raindrop button, then a rain cloud dragged to a drop position. Once the weather turns to rain, the panel should show "Rainy" in the panel's colour, the rain text, the rain narration clip and the rain photos. The narration should play when the panel opens. Rain itself brings four clouds. The dragged fifth cloud should end within a unit horizontally of the drop point, because clouds sway.

One edge case is timing. Fades, signing and the tutorial take frames, so I use `FramesUntil` instead of fixed frame counts.